Two test classes, the battle view tests and the level tests, each keep a private copy of the same click-then-wait helper. The level tests' copy even hides a base member named Click. The shared test base should offer this behaviour once, under a name that says it waits for the screen to settle.

Both BattleViewTests and LevelTests define a private static Click that does the same three things. It calls Host.Step so the click lands on a fresh frame, then Host.Click on the path, then Host.RunUntil with a predicate that is always false for 0.6 s, which simply runs frames while the opened screen animates in. In LevelTests this copy is declared `new`, so it hides a Click on TestGame, probably a plain click without the settle. A reader of either test cannot tell which Click runs without checking the class, and the two copies can drift apart.

I'll move the helper onto TestGame as a protected static method with a distinct name, ClickAndSettle, and a summary that states the next-frame click and the 0.6 s settle. I won't just give it the name Click, because that would clash with the existing base member. Every call site in both classes switches over, including LevelTests.ClickBattle, and both local copies go. The Thread.Sleep(600) calls stay where they are. Behaviour should not change, so the current battle and level tests passing as before is the check.